Pol(x,y) in the vector calculator stores a wrong angle in memory F. It always gives 90° when x is 0, even for negative y. When x is negative it returns the plain arctangent, which points into the wrong quadrant. The angle should cover the full range −180° < θ ≤ 180°, matching the point's actual direction.

Right now, when x equals Vector.num0, the vector Pol stores FromDegree(90) into F whatever y is. Otherwise it stores MathVector.Atan(y/x). Atan of a ratio only spans a half turn, so the signs of x and y are lost. A point like (-1, -1) gets the same angle as (1, 1). I could try a two-argument arctangent, but the code works through MathVector.Atan on a ratio. The fraction variant in the other evaluator is being corrected the same way, so I'll keep the two consistent. For x = 0, I pick ±90 by the sign of y. For negative x, I add +180 when y ≥ 0 and −180 when y < 0. That keeps the result inside the half-open interval.

I read the signs from array[0].Value, so this probably assumes the first component decides the quadrant. That deserves a look for multi-component vectors. The comment above the branch also needs rewriting. Tests should cover (0, −1) giving −90, (−1, 0) giving 180 and not −180, (−1, −1) giving −135, and (1, 1) still giving 45.